The evaluation list reports a wrong total whenever two users page through it at once. One user's search overwrites the row count the other user sees, so paging totals jump around. Each user's total should reflect only their own search. Errors in tree building are also swallowed silently today and should be logged.

Right now SetTotalRowCount and GetTotalRowCount on this page read and write a private static int, _totalRecordsCount. A static field is shared by every request in the app domain, so when a second user runs GetEvalList, the count from the first user's search is replaced. A later GetEvalListNextPage call from the first user then returns the other user's total. The fix is to keep the count in the user's Session under a page-specific key, "Evaluation.TotalRecordsCount", and read it back with Convert.ToInt32. If nothing has been stored, that returns 0 rather than throwing. The other list pages that use the same static pattern get the same treatment, each with its own key so they do not collide.

While I'm in here, the Page_Load try block calls Response.Redirect(..., true). That raises ThreadAbortException, which the generic catch probably picks up and turns into a redirect to a different page. So I rethrow ThreadAbortException first. The empty catch in the tree-node code is changed to log through ErrorHandler.WriteError. The test should sign in a second user with a narrower filter between page one and page two. The first user's next page should still report a total of '2'.